Several test classes declare an empty nested GameTest subclass and construct it purely for its side effect: resetting the engine, game and native state partway through a test to simulate a relaunch. This trick is duplicated and obscure. Tests need a clear, shared way to start over within a test.

In this menu test class, Restart and the ad test both write `var fresh = new FreshStart();`. FreshStart is an empty nested subclass of GameTest. Creating it runs the GameTest constructor, which sets the culture, calls EngineHost.Reset, wires output and so on. The new object is then thrown away. The same nested class is repeated in the SDK and race rule test classes. Anyone reading it has to know that a constructor is being used as a reset.

I'll move the body of the GameTest constructor into a protected NewProcess method and have the constructor call it. Each test class can then call NewProcess() directly and drop its FreshStart class. Because the constructor now just calls NewProcess, the setup work stays identical. It also runs on the live test instance instead of a discarded one. That difference probably matters only if the base setup touches instance fields, which I still need to check. No new test is needed. The existing relaunch tests should still pass, in particular the banner/ad one that sets other_key and returns to the menu.